The help panel and the settings pages have no way to open a help topic. Clicking a topic should open its page from the program's help folder in the user's browser. When a topic has no page, the user should get a short, localized notice naming the missing topic rather than an error or nothing at all. Without this, the help topics listed in the workflow are useless.

This file already exposes the workflow's HelpTopics collection from its content. Nothing turns a topic into an open page, though, and there is no shared place the help panel or the settings pages can ask to do it. I'll add a small HelpSystem class whose HelpFolder defaults to a "Help" folder under AppDomain.CurrentDomain.BaseDirectory. Each topic maps to a file named after its ID with an ".htm" extension. OpenHelpTopic checks File.Exists first and only then calls Process.Start, so the page opens in whatever browser the system associates with .htm. A string overload and a HelpTopicType overload cover both callers, with the enum going through ToString. A single static instance on the partial CalAppContext, RoboHelp, gives every UI piece the same object, and HelpFolder stays settable for installs or tests that keep the pages elsewhere.

For a missing page, I use UI_IUserInteraction.ShowUserMessage with the localized HELP_TOPIC_MISSING text and replace "{0}" with the topic ID. I use Replace and not string.Format so that a translation without the placeholder, or with stray braces, cannot throw. That key probably still needs adding to the localization tables. A test should pin down two things: a missing topic produces the message naming it and starts no process, and the HelpTopicType overload resolves to the same file name as the string form.